The alignment command needs a plan-only mode. When the input file has no pvi lines, the command still builds a compound element from an empty profile. That is not a valid input for a plan-only alignment. What I want is to walk the horizontal alignment alone in that case. Every point report (at, offset, project) should then print station, offset, x, y and bearing, with no z or grade. Alignments often exist before any profile is designed, so this mode is needed.

Right now the command always wraps the plan in a CompoundElement built from Profile(pvis). Describe takes that CompoundElement and unconditionally prints c.Z and the grade from GetSlopeAtDistance. With no PVIs, Profile gets an empty list and produces an empty ProfileComplex. It would probably fail, or at best report meaningless elevations and grades. The simplest fix comes from the types already in use: when pvis.Count is zero, use the alignment itself as a LinearElement and skip the compound entirely. That is better than trying to make up a flat default profile, because a made-up elevation would look like real data.

Describe then has to accept a LinearElement. It tests for ProfiledElement and adds the z and grade fields only when they are present, so output with a profile stays the same as today. Station, offset, x, y and bearing come from LinearPoint and work the same in both cases. I should check that whatever else uses compound, such as the projection and offset lookups, only needs the LinearElement surface. The existing test should move to a shared Run helper. A new test should feed a plan with no pvi lines and assert the exact offset-point line, with y running directly into the bearing. That pins down both that no z or grade appears and that the spacing stays right.